In the QualitySettings block's In() entry, the local boolean compared against isCorrectType is named "regulator". That name says nothing about what the value means and makes the type-check branch confusing to read. It should get a name that states its purpose, with no change in behaviour.

In() starts by setting a local bool to true. It then does an `as` cast of QualitySettingsIn.Value to UnityEngine.QualitySettings. A null result, whether from null input or from a value of another type, follows the Error trigger. Otherwise the code checks isCorrectType == regulator before writing temp.name into nameOut. The value is only ever true and is only used as the thing isCorrectType is compared to, so "regulator" hides that it is just the expected outcome of the type check. I'll rename it to "expected" so the condition reads as "isCorrectType equals expected".

Comparing against true at all is redundant, and I could drop the local and test isCorrectType directly. That changes the structure, though. A plain rename keeps the change minimal and easy to review across the sibling blocks that probably share this pattern. Those blocks still need a look so the naming stays consistent. Behaviour does not change, so a test only needs to confirm that a valid QualitySettings input still sets nameOut, and that null or wrong-typed input still fires Error.